When a period is opened, the lookup of its predecessor swallows every exception. A missing predecessor and a real failure both quietly skip carrying global settings forward. Only a genuine "no predecessor" should skip that step. Other errors should surface instead of silently producing a period without the previous settings.

Right now the opening code calls XOkresy.DajPoprzedniOkresO(okres).Value inside a bare try/catch. If the call returns null, .Value throws and the catch leaves poprzednikOkres at -1, which is the intended "no predecessor" path. But the same empty catch also hides anything else the lookup might throw, such as a database or data problem. The period then opens without global settings carried forward, and nobody is told. The comment even says "any failure", which spells out that blanket behaviour.

I'll call DajPoprzedniOkresO once, keep the result, and read .Value only when it is non-null. Null still leaves -1 and skips the carry-forward. Any other exception now propagates to the caller. The comment needs narrowing to match. A test should pin that a first period with no predecessor opens with -1 and no carry-forward, and that an exception from the lookup is no longer swallowed.